When an event's targets or embedded comments are rewritten, the old TARGET and EV_EXT child nodes are not all cleared. Some stale entries survive alongside the new ones and pile up or duplicate. Every existing node of that kind should be removed before the new ones are written.

In two places, the clean-up before rewriting iterates straight over the result of `_XmlEvent.SelectNodes("./TARGET")` and `SelectNodes("./EV_EXT")`, calling `RemoveChild` on each node. The XmlNodeList returned by SelectNodes can be evaluated lazily against the live tree. Removing a node during the loop can then make the enumerator skip the next sibling, or fail depending on the implementation, so leftover TARGET or EV_EXT nodes remain. The French comments say the intent is to drop all existing entries.

I'll snapshot the matches first with `Cast<XmlNode>().ToArray()` and remove from that fixed array. That needs `using System.Linq`. Iterating backwards by index would also work, but the array is shorter and matches what another file that clears EV_EXT the same way is switching to.

A test should build an event with two or more adjacent TARGET and EV_EXT children. After the rewrite, none of the original nodes should remain.